When a "collect all debts for a customer" request is retried after its first attempt paid one receivable and then stopped, the retry does not finish collecting the remaining debts. A retry with the same idempotency key should pick up where the first attempt stopped and settle everything owed, so that partial failures leave no debt behind.

The bulk collect endpoint, receivables/customers/{id}/collect, appears to split one request into per-receivable payments. Each payment gets a key derived from the request's idempotency key, in the form key plus "#manual-" plus the receivable id. My guess is the retry path now treats the whole request as already seen, or as a replay, because a derived key exists. It then skips the debts the first attempt never reached. The fix probably belongs in the collection service: it should check each derived key on its own, skip the receivables already paid under their keys, and pay the rest. That is better than rejecting the retry or replaying a stored total.

The test should reproduce this exactly. Record the customer's debt first. Add receivables of 50 and 30. Pay the first one by hand, using the derived key the bulk flow would have used. Then retry the bulk collect for 80 with key "all". The remainingDebt it reports must equal the debt before the test began. That shows the 30 was collected and the 50 was not charged twice.